When blurryness is set to 0, CameraBlur still computes the Gaussian kernel every frame in LateUpdate. A zero sigma can push NaN into the material's _GaussianKernel and _GaussianSum values. A frame with no blur should leave those values clean and simply pass the source image through.

Today LateUpdate always runs CalculateGaussianKernel with kernelSize and blurryness, writes the result into cameraBlurMaterial's _GaussianKernel, and probably writes the sum to _GaussianSum. With blurryness at 0 the Gaussian divides by a zero sigma, so the kernel and sum probably come out as NaN and get handed to the shader. OnRenderImage already blits source straight to destination in that case, so the math is wasted and leaves bad values on the material. The class already has isBlurEnabled, which OnRenderImage probably uses to choose plain blitting. I'll return early from LateUpdate when it is false, so the kernel is never built. That is simpler than special-casing zero sigma inside CalculateGaussianKernel. I still need to confirm that isBlurEnabled is false whenever blurryness is 0.

The existing zero-blurryness test only calls OnRenderImage, so it never runs the kernel path. I'll rename it and have it send LateUpdate first. It should assert that no entry in the _GaussianKernel array is NaN, treating a null array as empty because the array may never be set. It should also assert that _GaussianSum is not NaN, and that the frame still makes a single blit from source to destination.